Decrypting from the command line into a differently named output can destroy the original plain file that sits beside the encrypted archive. Also, after a command-line key install, the window's next start and later command-line encrypts should keep using that stored key.

Right now the command-line decrypt unpacks the archive into the source archive's own folder. So the inner file, a.txt, lands on top of the a.txt that already sits next to a.zip. It is then moved to the requested target, out.txt, and the user's original is gone. The target is also deleted before decryption even starts. I want unpacking to go to the temp folder, and the target deleted only just before the final move, and only if it is a different path. The cleanup on failure should walk the unzipped list, not the input list. In the decrypt test I assert that a.txt still holds the original bytes after decrypting to out.txt.

For the key, the key handling probably copies to a ".bak" file without overwrite. That likely trips on a later start once a backup already exists. I extend the install test so it opens the window with FirstPassword after `-i`. It reads lblKeyStatus, expects "啟用", exits, and then runs Cli.Encrypt again to prove the stored key still works.